Nothing checks what the Hint button does once the player has used up their stored hints. Tapping it then should do nothing: no hint marker on the board, the counter still reading zero, and the board still playable. A test should pin this down so it cannot quietly break.

The GameTests class already drives scripted sessions through Game.Run with the Then and Replay helpers and checks lines with Line and Of. A nearby test checks that the hint does not end up Idle after a box is tapped. No test covers running out of hints. The scenario I need is three Hint taps, each followed by a wait. Three is probably the whole stored supply; the zero counter later will confirm that. After that I finish the level by tapping Box_1, Box_2 and Box_8, retry with Btn_Retry, start again with Btn_StartGame, wait, tap Hint once more, and call show.

The test should assert three things. TiShiText reads "0". The show output has no <Tishi> state, so the extra tap did nothing visible. The Box_1 tap still plays "sound: Move", so spending hints did not lock the board. For that last check I take the text after the last "> tap Box_1" with Last() rather than the [^1] index the neighbouring test uses. The result is the same and it reads more plainly.